The worksheet editor still relies on its own local definitions for remote-print status, address and partner types, and worksheet types. Other modules now keep these values in shared places, so the editor's copies either no longer line up or will not build. The editor should use the shared definitions for the remote-print "created" state and the invoice and workplace address types. Saving, finalizing and numbering a worksheet must keep behaving correctly, because these values are stored in the database and read by remote printing and other modules.

The save path in this editor handles remote-print rows, numbering, and the avatar property flag. It compares the remote-print row's CobraStatus with a local RemotePrintStates.Created. It decides whether to assign a voucher number by checking WorksheetType against WorksheetTypes.Value members. It loads partner data through Worksheet.FillPartner, passing (int)AddressTypes.Address or (int)AddressTypes.Workplace. Sibling files in the same namespace are moving off local helpers as well. They are dropping VoucherAddressTypes, AddressTypes.Values, PartnerUtil.PartnerVoucherPrintMode and WorksheetUtil.WorksheetType in favour of RalbeRio.RemotePrint.RemotePrintUtils.PartnerType, the RemotePrint VoucherPrintMode, and WorksheetTypes.Value. This file has to follow so that every part of the editor reads and writes the same codes.

For the remote-print status, I will compare against Jalsanex.RemotePrint.RemotePrintStatus.Created. That keeps the "refresh the status time while still Created" rule tied to the enum that the remote-print side itself uses. For the partner fill, the invoice fill passes PartnerType.Invoice and the workplace fill passes PartnerType.Workplace. This matters for more than style. The other files now create and look up VoucherAddress rows by those same PartnerType values. InvoiceAddressRow and WorkplaceAddressRow filter on them. The placeholder rows with ids -1 and -2 are created with them. If FillPartner still got the old AddressTypes codes, it would write rows under a TypeId that those getters never find. I am not adding a second mapping layer. One source of truth is what stops these codes from drifting apart.

Two names are written with long qualified paths, and I am adding a few aliases. Conto aliases RalbeRio at file level. BindingSourceHelper is pinned to Jalsanex.Custom inside the namespace. The aliases are there because short names like BindingSourceHelper would otherwise resolve ambiguously. Another sibling file adds the same BindingSourceHelper alias.

The worksheet-type checks need the most care. Some WorksheetTypes.Value.Worksheet references are becoming Draft: the numbering condition, the TypeId assignment, and the expression passed to SaveAvatarProperty. A sibling file now maps the old WorksheetUtil.WorksheetType.Full onto WorksheetTypes.Value.Draft, so that is the mapping I am following. Read literally, though, the result says something different. The numbering condition becomes "Draft and finalize checked, or Draft and new record." The assignment under the comment "Finalizing turns a draft into a worksheet" writes Draft. The avatar-property flag reduces to "not Draft." I still need to check what WorksheetTypes.Value actually contains and which member marks a finalized worksheet. If a distinct finalized member exists, these spots must use it. Otherwise finalizing would leave the TypeId unchanged, and the edit-permission flag would flip for every draft saved without finalizing.

Edge cases come next. A new record that is already finalized must get a number exactly once. A draft saved without finalizing must not get a number. The finalize-right check inside the transaction must still roll everything back. The remote-print path must still delete the row when remote printing is unchecked, and still refresh only a row in the Created state. The workplace fill must keep passing 0 when the workplace address has no ContactId.

Tests should pin several things down. Saving a finalized draft should yield the finalized TypeId and a fresh number from WorksheetFile. Saving a plain draft should change neither. The VoucherAddress rows written by FillPartner should be found by InvoiceAddressRow and WorkplaceAddressRow. A remote-print row in the Created state should have its status time updated on resave.